Code that reacts when a UI window, screen or popup opens does not fire reliably. It misses screens, windows restored when going back, and popups that are shown again with new arguments. Reshowing a re-initable popup also seems to go on to open it a second time. Every kind of show should announce an open exactly once, so views that rebuild on open stay correct.

In UIManager, ShowPopup, the screen show path, the window show path and the back-navigation path that pops lastShowedWindowsQueue each call ShowWindow directly. Nothing tells the rest of the code that something opened, so anything relying on an open notification drifts out of sync. Tab content that is shown again after switching modes, such as the ties inventory with its pooled entries, is one place where this probably shows. The re-initable popup branch is a second problem. It calls ShowWindow on the already opened instance and then keeps looping instead of returning. It then probably falls through to the lookup that shows the popup again and adds it to opendedPopups a second time.

I will call HandleOnWindowOpenEvent right after every ShowWindow: new popup, screen, window, and the window restored by going back. In the re-initable branch I will keep a reference, show it, and return. A popup can hide itself in ShowWindow for some arguments, so I only fire the open event if opendedPopups still contains it. Otherwise listeners would hear about a popup that is already gone. I prefer explicit calls at each site over hooking ShowWindow itself, because the manager knows whether the show really counts as an open. Tests should pin down that switching the inventory between hats and ties and back keeps one help entry and the right booster counts. They should also check that the rebuilt tie chain shows its next-tie arrows correctly.